Closing the lote-editing, item-editing and cancellation-reason dialogs opened from the consultation screen leaves each form alive. Repeated use steadily accumulates window handles and other resources. Each of these dialogs should be fully released once the user closes it.

In frmConsulta, frmDigitacao, frmEditarItem and frmMotivoCancelamento are each created with New and shown with ShowDialog, and then simply go out of scope. A WinForms form shown modally is only hidden when it closes, not disposed. Its handles, controls and other unmanaged resources therefore stay around until the garbage collector gets to them. On a screen users revisit often, that adds up. The fix is to call Dispose on each form right after ShowDialog returns. The same sweep is going through the other modules that open dialogs this way.

A Using block would be more idiomatic, and it would also dispose the form if ShowDialog throws. I am taking the smaller edit here to match the rest of the sweep. The one thing to confirm is that nothing reads from a form after it has been disposed. In this file, the lote dialog is followed only by sbPesquisar refreshing the grid, and the item and cancellation-reason branches read nothing back. A test should open and close each dialog repeatedly, check that the process handle count stays flat, and confirm the grid still refreshes afterwards.